Building parallel XMLA from a list of item strings reads awkwardly, because the helpers have to be called as plain static methods that take the list as an argument. Callers want to call them fluently on the list itself, to match how the other string-building helpers in the AMO extensions namespace read.

GetParallelXmla and GetParallelWithMaxXmla each take an IReadOnlyList<string> of XMLA fragments, build a wrapper with an indented XmlTextWriter, and fill the placeholder with the items joined by Environment.NewLine through FormatWith. Both are public static, but neither marks its first parameter with this. So a caller cannot write items.GetParallelXmla() or items.GetParallelWithMaxXmla(max). The fix is to add the this modifier to the first parameter of each. I am not adding new wrapper methods. The enclosing class sits in an AmoExtensions namespace and probably already holds other extension methods. If so, it is a static class and the modifier compiles without other edits. I still need to check that.

Making the methods extensions is additive. Existing calls of the form ClassName.GetParallelXmla(list) keep compiling and produce the same output. I should search the project for calls to these two methods, and for any other extension named GetParallelXmla on a compatible type that could now make a call ambiguous. A test should check that calling each method as an extension gives the same string as the static call, for an empty list and for several items. It should also check that maxParallel still reaches the output.